When an administrator opens an existing article for editing, the category dropdown does not select the article's saved category. Instead another entry's label is replaced with that category's name, so the name appears twice and the wrong category is preselected. Saving the edit can then silently move the article to another category. The editor should simply preselect the saved category and leave every other entry unchanged.

When the edit page loads the record, it assigns the stored category name to kind.SelectedItem.Text. That does not select anything. It renames whichever item is currently selected, which is normally the first one. If the article's category is not first in the list, the dropdown ends up showing its name twice. The renamed item keeps its old value, so a save probably posts the wrong category. The right step is to find the item whose text matches the stored name and select it. So I set kind.SelectedIndex to kind.Items.IndexOf(kind.Items.FindByText(...)). I match on text because the stored value is the category name. If no item matches, FindByText returns null and the index becomes -1 rather than throwing. The exact effect of that needs a look.

The existing admin test hid the bug because the article's category was the only one, or the first one. I'll add a second uniquely named category before the real one, so the target is not the default selection. After opening hqmod.aspx, the test should check that the category's name occurs exactly once as option text and that its option carries selected="selected" with a matching value. The existing edit-and-search checks still confirm that the save keeps the article in the right category.